Tricks cannot be played in the headless game host. When the runner reaches a trick zone, the trick never becomes available. The host sets up the animation manager and the game manager without any trick configuration. It has no list of tricks the player owns from the start, and no trick setup data. The host should start with a couple of basic tricks, such as jumping over and spinning, already open. That way trick zones can activate and the trick tests can check scoring.

Right now the host creates the AnimationManager object and throws the result away. The manager's cinematicEnableNames stays empty, so no cinematic counts as enabled. The game manager gets levelHolder, fontSettings and the rest, but its trickSetup field is never set. The trick zone's CinematicManager is being configured elsewhere with the cinematic name "jump_over". Whether the trick is enabled probably depends on that name appearing in the animation manager's enable list, which would explain why isTrickEnable comes out false. I want to keep the component returned by Make and give it enable entries for "jump_over" and "spin". I'll add a small helper that builds a CinematicEnableName from a trick code, so the list stays readable.

I'm also setting trickSetup to a fresh TrickSetup before FillSerializedFields runs. I'm assuming an empty instance is enough and code reading it won't throw. I still need to confirm that nothing reads it before the manager object is activated. Enabling the tricks on the manager is better than forcing isTrickEnable in the test, because it exercises the real enable path. The trick test should check that the zone reports the trick as enabled. It should also check that the player counts as inside after entering the trigger, and that a matching swipe raises currentScore without marking the trick as already failed.